WindowsControlLibrary has been reorganized into sub-namespaces. The Benutzerverwaltung and Globalization code now sits under WindowsControlLibrary, and the address control lives in its own AnschriftControls namespace. This PersonalModul form (vacation/absence with an address field) still refers to the old locations and no longer compiles. It needs to build against the restructured library with its behaviour and designer layout unchanged.

The form imports Benutzerverwaltung and Fenvito.Globalization as top-level namespaces. It declares and constructs ucAnschrift as WindowsControlLibrary.AnschriftsFeld, both as a field and inside InitializeComponent. After the library restructuring, those names now resolve under WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Globalization and WindowsControlLibrary.AnschriftControls. The old references break the build. The same rename is running through the other PersonalModul and BelegeModul files, so I follow the same pattern here.

I swap the using directives to the new namespaces and add WindowsControlLibrary.AnschriftControls. The designer code uses fully qualified type names, so I also update the field declaration and the constructor call for ucAnschrift to the full WindowsControlLibrary.AnschriftControls.AnschriftsFeld. If I relied only on the using directive, the designer would likely regenerate fully qualified names anyway.

The other controls here, FenvitoCheckBox, FenvitoTextBox, FenvitoDatePicker and FenvitoLabel, stay qualified as WindowsControlLibrary.* in this form. I still need to check that they really remain in that namespace and were not moved, the way the Zephir* controls went to BaseControls in sibling files. Code further down the file that uses Sprachtools or Benutzerverwaltung types should resolve through the new usings, but I should look for any fully qualified Fenvito.Globalization references in the body. The real test is that the project compiles and the designer opens the form with the address field still in place.